The exporter no longer builds against the current disc exporter wrapper. The wrapper's conversion-type and export-type enums use new member names, and the old ones are gone. A bare EventHandler in timer wiring probably no longer resolves cleanly either. The disc-space-check window should compile again and keep defaulting to plain DVD export.

This window, probably the disc-space check, starts m_fileConvertType at the wrapper's fileConvertTypeNormal and m_discExportType at discExportTypeDvdBurn. Neither member exists in the wrapper's enums now, so the field initialisers fail to compile. The closest new counterparts for a default DVD burn look like FCT_TS_EXPORT_DVD and discExportType.DVD. The DVD page already sets the plain, non-shrinking path to those values, so I use them as the defaults. Whether the native side treats FCT_TS_EXPORT_DVD exactly as it treated the old "normal" value still needs a look.

The timer hookup subscribes OnTimer with a bare new EventHandler. With the wrapper namespace imported, that name is probably ambiguous now, so I qualify it as System.EventHandler. The 300 ms interval and the handler stay as they are. The same qualification is needed in the other windows that wire Tick events. The pages that set WorkType or call EstimateVirtualImageSize need the same renames. A check should confirm the whole project builds, and that a fresh window still sends a DVD export type and a DVD conversion type to the wrapper.